The game is moving to XNA Game Studio 4.0, and the water surface component no longer builds against it. It still relies on the 3.x graphics API for vertex declarations, render targets, render states, clip planes and effect passes. The water has to build and run again on 4.0: it must keep its four reflection, refraction and wake-normal map sets, the mirrored reflection with correct culling, and the day, night and menu drawing. The rest of the project is being ported alongside it, so this component must not be what blocks the build.

At the moment the water component builds its grid buffers the 3.x way. The vertex buffer is sized in bytes from VertexPositionTexture.SizeInBytes, and a separate mDecl is created from VertexPositionTexture.VertexElements on the device. Drawing binds them with Vertices[0].SetSource and VertexDeclaration, then wraps each pass in Effect.Begin/End and Pass.Begin/End. On 4.0 none of these members exist. A vertex buffer carries its own declaration and is sized by vertex count, SetVertexBuffer replaces the source and declaration pair, and a pass is applied once before it draws. So I pass VertexPositionTexture.VertexDeclaration and the vertex count, drop mDecl entirely, bind with SetVertexBuffer, and call Apply per pass in both WaterDraw and WaterMenuDraw. The other ported components follow this same pattern.

The render targets need more thought. Today each map is built with one mip level, the back buffer format, and the back buffer's MultiSampleType and MultiSampleQuality. On 4.0 there is only MultiSampleCount. The constructor also asks for a depth format and a usage, because a target now owns its depth buffer instead of borrowing the device's. The reflection and refraction passes clear ClearOptions.DepthBuffer and rely on depth while drawing objects, so I take pp.DepthStencilFormat rather than leaving depth out. I pass false for mipmaps to match the old single level. I use DiscardContents, which is acceptable because every target is cleared right after it is set in UpdateWaterMaps and UpdateMenuWaterMaps, so nothing depends on old contents surviving.

Binding targets changes shape as well. SetRenderTarget(0, x) becomes SetRenderTarget(x), and unsetting with null still returns drawing to the back buffer, which the existing comment depends on. GetTexture is gone because RenderTarget2D is itself a Texture2D, so ReflectMap, RefractMap and bumpMap take the targets directly. The rule still holds that a target must be unset before it is read, so the final SetRenderTarget(null) calls stay where they are.

Culling moves from RenderState.CullMode to the fixed RasterizerState objects. The reflection still draws with CullClockwise, because the mirror flips winding, and afterward goes back to CullCounterClockwise. The water itself still draws with CullNone and restores CullCounterClockwise afterward, as before.

Clip planes are the part with no direct equivalent. The current code inverts and transposes world*view*projection to carry the water plane into clip space, then enables GraphicsDevice.ClipPlanes[0] around the reflected draw and the clipped refraction draw. 4.0 has no device clip planes, so the IWVP computation and all the enable and disable calls have to go. That leaves clipping to the shaders the renderer uses. It means DrawObejctsReflection and DrawObjectsRefractionWithClipPlanes need a look on their side, probably a clip against the plane in their effects. Otherwise geometry below the water will leak into the reflection and geometry above it into the refraction. I keep the reflectionMatrix and reflectionPlane computation unchanged, since the mirror itself does not depend on clipping.

To check the result I first want the project to build against 4.0 without touching this file again. After that, each of the four map sets should render with the sky and water clear colours. The reflection should appear mirrored, with faces neither missing nor doubled, which confirms the culling flip. Depth should resolve correctly inside the reflection and refraction targets. The menu path should fill slot 0 before WaterMenuDraw samples it. Culling should read counter-clockwise again after every water draw, so later drawing is not affected.